Several popup windows (boost help, shop tutorial, extra-shots offer) each repeat the same close handling: the close button and the back key while on top pop the window off the opened-windows stack and destroy it. Deduplicate this so every window closes consistently and new windows get it without copying.

Today WinBoostInfo has its own private btnCloseClick, which pops MenuController.runtime.openedWindows and destroys the game object. It also has an Update that calls btnCloseClick(null) on Escape when this window's transform is on top of that stack. WinTutorial carries an identical copy. WinExtraAmun carries the same thing plus opening winWin after closing. I want one base class between BaseWindow and these windows. It holds the pop-and-destroy step as a protected close() and a protected virtual btnCloseClick that calls it. It also holds the shared Update.

The split between close() and the virtual matters because WinExtraAmun's buy path must close without opening winWin. Its override can then call close() and add the winWin call. WinBoostInfo needs no override. Its button wiring probably still finds btnCloseClick by name, which should be checked. A test should pin that Escape closes only the top window, and that the buy path in WinExtraAmun does not open winWin.